The voting handlers in the demonstrator are harder to read than they need to be. Loop counters carry names like microphoneStatus, votingId, voteTemplateId and voteId, which makes them look like real ids instead of array positions. The ad-hoc voting settings object is misspelled "advoc". Locals named after the combo-box text really hold parsed integers. The start-ad-hoc-voting click handler also carries a designer "_1" suffix. This is sample code that people copy from, so I want these names to say what they mean. Nothing should change in behaviour, in the calls made to the API, or in what gets logged.

Right now several voting handlers build a comma-joined string by looping over an array. It appends each element's ToString() plus a comma, then strips the trailing comma with Remove(Length - 1, 1). The counters are called microphoneStatus, votingId, voteTemplateId and voteId. These names read like values taken from the arrays, but they are only indices. Worse, in the vote-template and vote-info loops over voteTemplateIds and voteIds, the counter bounds one array and indexes another: arrVoteTemplateInfo and arrVoteInfo. Calling that index "voteTemplateId" makes a reader think it is one of the requested ids. It is not.

The ad-hoc voting handler has the same sort of problem. It parses comboBoxAnswerSet.Text and comboBoxVotingTemplate.Text into locals called comboBoxAnswerSetText and comboBoxVotingTemplateText. Those hold integers, not text, so the names mislead. The settings object is spelled advocVotingSettings. The handler is btnStartAdhocVoting_Click_1, and the _1 suffix serves no purpose I can see.

I want plain names. Every pure index loop gets i. The parsed values become answerSet and votingTemplateId, which match the fields they feed: AnswerSet and VotingTemplateId. The settings object becomes adhocVotingSettings. The handler becomes btnStartAdhocVoting_Click. I considered something more ambitious, such as replacing each append-then-trim loop with a string join. That would change code paths that currently depend on specific failure modes. The vote-template and vote-info loops can index past the end of the info array when fewer entries come back than were requested. Today that throws, and the catch logs the exception message. I don't want to touch that here, so this stays a rename only. The bodies, the bounds and the Remove calls keep exactly their current form.

The handler rename is the one change that reaches outside this file. The designer code subscribes btnStartAdhocVoting.Click with an EventHandler that names btnStartAdhocVoting_Click_1, so that subscription has to name the new method too. Otherwise the build breaks, or the button ends up wired to nothing. I should also search the form and any resources for other references to the old name. The same cleanup is going through sibling files: the delegate grid's dataGridView1_* handlers, the bool t flag, newMeetingGroupIId and the delegate1 row. Those designer hookups need the same care.

Edge cases are only about keeping behaviour identical. The ad-hoc path still initialises both ints to 0, and still ignores the result of CheckAndConvertStringValueToInt. The comments say that with the "-" template entry, the failed conversion is expected to yield 0 as the template id. The answer set is still cast straight to VotingAnswerSetType with no range check. Name, number and subject are still passed exactly as typed. In every loop the variable i must replace the old counter in both the condition and the index expression. A mismatch there would not compile.

For tests, no new unit test is needed, since nothing observable changes. After the edit I should check that the project builds, and that the designer subscription resolves to btnStartAdhocVoting_Click. Then I'd run a manual pass. Clicking the start-ad-hoc button should still reach StartAdhocVoting. The seat microphone status, voting ids, vote templates and vote info lines should come out in the feedback box with the same comma-joined text as before.